In the friends sync logic, the local variable that holds the friend IDs the server already stores for a network has a misleading name, `selfDataFromSocialNetworkFriendsFromServer`. It suggests self data from the social network, and a comment has to warn readers that the name is wrong. Please rename it so the name says what it holds, with no change in behaviour. It sits next to the real self-data variables, so the wrong name invites mistakes in the send-friends check.

Right now the variable is built from `socialNetworkFriendsFromServer`. It is filtered to the current `networkType`, projected to `networkId`, ordered, and turned into an array, with an empty array when the source is null. So it holds the server's stored friend IDs for this network, sorted so they can be compared with `socialNetworkUserIDs`. The existing comment opens with "Despite the name", which shows the name is wrong. It also sits beside `selfDataFromServer` and `selfDataFromSocialNetwork`, which really are self data, and that makes the mix-up easy.

I'll rename it to `friendIDsFromServer` and trim the comment so it no longer apologises for the name. The variable is used in two places, both inside the send-friends condition: the null check and the `SequenceEqual` against `socialNetworkUserIDs`. Both need the new name. The variable is local, so no other code should be affected, but I'll search the project to make sure the old name doesn't appear elsewhere.

Behaviour must stay the same. The null check on the variable can never be true, because the expression falls back to `new string[0]`. Removing it would be a separate change, so I'll leave it in place and just rename it. The value still depends on the ordering done by `OrderBy`, so the comment about both lists being sorted stays true. This is a pure rename, so no new test is needed. Any existing test of the sync decision should still pass: friends are sent when the stored friend IDs differ from the social network's list, and not sent when they match and the server's name, email and network ID also match.